The triangle example packs vertex floats and 16-bit indices into a single byte buffer. It sizes that buffer, the copy lengths and the view offsets with the bare literals 4 and 2. Readers have to guess that these mean the float and ushort sizes. Please make the byte arithmetic state which element type each size comes from, so the sample is easier to read and adapt, with the buffer layout and behaviour unchanged.

The example builds one triangle. It has 18 floats of interleaved position and normal, 24 bytes per vertex as the comment says, plus three ushort indices. It allocates one byte array sized vertices.Length * 4 + indices.Length * 2. It then Buffer.BlockCopy's both arrays into it and creates two DMFBufferView objects whose offsets and lengths repeat the same products. The values are correct, but the 4 and the 2 carry no meaning of their own. The expression appears five times across the allocation, the copies and the views. Anyone changing the index type to 32-bit, or copying the pattern for another format, has to find and fix every literal by hand.

Writing sizeof( float ) and sizeof( ushort ) ties each number to the array's element type. sizeof on these primitive types is a compile-time constant in safe C#, so no unsafe context is needed. The resulting numbers stay 4 and 2, so the byte layout, the view offset of vertices.Length * sizeof( float ), and what DMFInternalBuffer receives all stay the same. I'm not pulling the strides into local variables or a helper. Inline sizeof reads clearly at each use and keeps the sample short. The DMFPrimitive constructor arguments have their own numbers, and I leave them alone because they aren't byte sizes of these arrays. No other code depends on this. A check only needs to confirm that the example still produces the same buffer and views.